In the image selection list, deselecting a picture, or changing any selection while multi-select is on, does not re-check whether the input is acceptable. The accept state can go stale, for example staying enabled after the last picture is cleared. Every selection change should trigger that re-check.

OnCellSelected, per its doc comment, enforces single selection: when a picture is selected, it clears every other cell with SetSelection(false). The call to updateInputAcceptable sits inside that branch, so it only runs when a single-select selection happens. Deselecting a cell, or changing any cell in multi-select mode, never reaches it. Whatever decides acceptability therefore keeps seeing the old state, probably until something else happens to trigger a re-check.

The fix is to move the invoke out of the branch so it runs once at the end of every call, after any other cells have been cleared. I keep it after the clearing loop so the check sees the final state. I also don't call it per cleared cell, because one check per user action is enough. The doc comment needs to say that every change calls updateInputAcceptable. A test should count the callbacks. Selecting and then deselecting one picture should give two checks and leave the cell unselected. Switching to multi-select and clicking another picture should give a third check.